This controller has two small readability problems. In AtualizaIDMovidesk, the variable that holds the result of BuscarIDUsuario is named IDUsuario. That name suggests an ID, but the value is a Movidesk user object whose Id is read. The two methods that fill formBase.listaBases from "restore headeronly" also each create a ListViewItem that is never used. The controller should read clearly and carry no dead allocations. Its behaviour must stay exactly the same. The same tidy-up is being done across the project.

In AtualizaIDMovidesk, _movideskService.BuscarIDUsuario(email) returns something with an Id property. The code checks it for null and an empty Id string, then writes "id_Movidesk = " + Id through AlimentaObjetos.SetAlteraCampos. Calling that returned object IDUsuario makes a reader think it is already the ID, so the check on .Id looks odd. I'll rename it to usuarioMovidesk in the declaration, the condition and the update call. The service method keeps its name because it probably has other callers, and renaming it would widen the change beyond this file.

The two loops over the "restore headeronly" result each start with new ListViewItem() stored in lvItem. Nothing ever reads lvItem, because the real item comes from formBase.listaBases.Items.Add(row["Position"].ToString()) and goes into ln. I'll delete the unused line in both places and leave the Add and SubItems calls as they are. Merging the two near-duplicate methods is tempting, but that is a bigger refactor than this cleanup should carry.

For edge cases, the null check and the IsNullOrEmpty test on Id.ToString() keep their exact logic, and the email quote escaping is unchanged. The throwaway ListViewItem had no side effects, so removing it changes nothing. A test should confirm that the id_Movidesk update runs only when the service returns a user. It should also confirm that the bases list still gets one row per backup set, with the position, the name (falling back to DatabaseName) and the start date.